Warping values shown or entered in inches are wrong: one in⁶ should equal 25.4⁶ mm⁶, but the inch output is far off. A warping value whose number fails to parse is still reported as parsed, with NaN as the value. Inch output and input should be correct for warping, and inch output for fourth-power lengths should be checked too. Text that does not yield a usable number, such as "1e999" for a ratio, must be rejected.

In WarpingFormatter, In6InMm6 is 0.2362206. That looks like a guess rather than a unit factor, since one in⁶ is 25.4⁶ mm⁶. I am replacing it with 1.0 / 25.4⁶, written out as a product so the intent is clear, rather than typing in another rounded literal. TryParse has its own bug: it returns match.Success, so a string that matches the regex but fails TryParseDouble still returns true with a NaN value. I will store the combined result in one variable and return that, so the unit conversion and the return value follow the same condition.

The tests should fix 25.4⁶ mm⁶ as printing "1.000 in⁶" and "2 in⁶" as parsing back to 2·25.4⁶. I will add the same output formatting check for Length4Formatter with in⁴. For bad input, "1e999" overflows a double. Rejecting it in RatioFormatter depends on whether its parse path and TryParseDouble refuse infinity, and that still needs a look.